The tests of the two test projects each bring their own way of making a temporary data folder, finding the empty database templates the build produces, and running SQL against them. The dienst update test for the rejected single-use licence walks up the folders to a hard-wired part path and opens its own SQLite connection for one insert. The dictionary compare tests build their database from the schema script instead of the template. I want one common way for all of them, so the tests stay short and agree with each other.

Right now UpdateWebStart_meldet_die_abgelehnte_Einzelbezugs_Lizenz makes a folder under the temp path named "Dienst" plus a GUID. It then climbs from the test binaries' base directory until it finds 002_SollaVo/src/obj/Datenbank/RENBEDOR3.fgd, copies that file in, and opens a Mono.Data.Sqlite connection by hand to insert one row into staAppLizenzen. WoerterbuchAbgleichTests repeats the same pattern with its own MakeDB and SqlAusfuehren, and F3Hilfe in the other project already has NeuerOrdner, Vorlage, Ausfuehren and Wert, though its Vorlage is tied to 001_FenriZo.

Instead of making every test class fix its own copy, I'll move those four helpers into one module that both test projects share and generalise them. The template lookup shouldn't care which part built the file. It can find the repository folder by climbing to Gesamt.slnx, then check each top-level folder for src/obj/Datenbank/<name>.fgd. That covers RENBEDOR3 from SollaVo as well as FenriZo's templates. The temp folder prefix becomes neutral instead of "FenriZoTest". In this test, the body shrinks to NeuerOrdner, a copy from Vorlage("RENBEDOR3"), and a single Ausfuehren call with the same insert text.

The helper modules' own Sqlite imports and local helpers go away. F3Hilfe and WoerterbuchAbgleichTests need to stop defining the helpers, or the names clash. One edge case: if no folder holds the template because the build didn't produce it, the lookup throws rather than walking off the root. The test's assertions stay as they are. What matters is that it still sees the seeded licence row and cleans up its folder in the Finally block.